The Excel exporter calls helpers with opaque names like `TableUtils.m_a`, `m_bk` and `m_bj`. Readers can't tell from a call site what happens to a formula before it is written, such as table-reference conversion or offsetting. These helpers should have descriptive names so export code reads clearly and is easier to maintain, with no change in behaviour.

In the exporter, when the export mode rewrites table-relative formulas, the cell formula goes through `TableUtils.m_a` against plain ranges. Later it goes through `m_bk` with the model column and row before it is written. The names say nothing; only the nearby comments explain them. Nearby code in the same partial class uses `m_bj` to decide scope-name handling and `m_a` again for defined names. I am renaming them by what they do: `m_a` becomes `ConvertTableReferences` and `m_bk` becomes `OffsetExpression`. `m_bj` becomes `ContainsReference`, and in another part of the class `CalculateShapeBounds` becomes `ComputeShapeAnchor`, with its comment updated.

This is a pure rename. Arguments, argument order and the boolean flags stay exactly as they are. Every caller across the partial-class files and `TableUtils` must be updated together, or the build breaks. I still need to search for remaining uses of the old names. Existing export tests for table formulas and offset cells should pass unchanged, since the output must not change.